The module buttons in the ribbon's application menu (Offene Posten, Kostenrechnung, Anlagenbuchhaltung) do nothing when clicked. They should start their module the same way the module actions do elsewhere, and say clearly when the module is not set up. This matters because users reach their other modules from this menu.

Today rbModulOPos, rbModulKore and rbModulAnbu are created with a caption but carry no ClickEventData. InitRibbonBar also only walks the items of the tab groups and never the application menu. So nothing ties these buttons to a message. I want each button to carry a ClickEventData for AQ_GRPID_DIALOGBUCHEN with the PM_Populate case of its module: 31, 30 and 26. I also want InitRibbonBar to run InitItems over RibbonApplicationMenu.Items. That lets them share the existing path for caption, rights and the message they send, instead of each getting its own click handler.

A test in the running Fibu should click rbModulOPos and expect the "not set up" message, which names Modul_-1 because the test setup configures no program. That the setting is numbered -1 probably comes from how the module number is worked out in that environment, so it needs a look. This pins down that the click reaches the module start and that a missing setting gives a message, not a silent failure.